The two label-printing routines in this form each build the PDF table that holds the labels, but the variable is called `I1table` in both. The name says nothing about what the table is. It also clashes with the Spanish naming used for the controls and the rest of the form. Anyone reading the column, width and spacing logic has to work out that this object is the grid of labels. I want the table variable in both routines to have a clear, descriptive Spanish name, with no change at all to the PDFs that are printed.

Both printing routines build a `PdfPTable` the same way. The column count comes from `txtCantidadColumnas`. `TotalWidth` comes from `txtAnchoEtiqueta`, with `LockedWidth` on. A `widths` array is filled with the same value for every column and passed to `SetWidths`, and `HorizontalAlignment` is set to 0. A loop adds one centred cell per label, with bottom padding from `txtEspacioAbajo`, and the table goes into the document with `doc.Add` just before `doc.Close` and `writer.Close`. The second routine does more. It adds spacer cells with a `FixedHeight` from `txtEspacioEntreEtiqueta` and no border. Before adding the table it sets `DefaultCell.Border` to `NO_BORDER` and calls `CompleteRow`.

The only issue is readability. `I1table` is opaque, and it sits next to names like `fuente`, `lRutaTemporal`, `txtTamañoLetraDescripcion` and `chkTextoNegrita`. The comments already talk about "Ancho etiqueta" being the width of the whole table. A name that says "the table of labels" makes those comments and the width arithmetic easier to follow. I'll use `tablaEtiquetas` in both routines.

The duplication between the two routines suggests a larger cleanup: pull the table construction (column count, locked total width, equal widths, alignment) into one shared helper. I'm not doing that here. The routines differ after construction: only the second adds spacer cells, clears the default border and completes the last row. Merging them brings design choices and a real risk of changing the output, and that is not what's being asked. A rename keeps the generated PDFs identical and the change easy to review. The repeated `int.Parse` calls on the same `EditValue` can stay as they are for the same reason.

Each table is a local inside its own method, so renaming it in one routine can't affect the other. Every reference in a method has to change together. That means the construction, `TotalWidth`, `LockedWidth`, `SetWidths`, `HorizontalAlignment`, each `AddCell` (including the spacer cells in the second routine), `doc.Add`, and, in the second routine, `DefaultCell.Border` and `CompleteRow`. A missed reference fails to compile, so nothing can be half-renamed without notice. I still need to check that `tablaEtiquetas` isn't already the name of a field or local on the form, where a local could shadow it or cause an ambiguity error. The comments around the first routine never name the variable, so they can stay as they are.

The lines I'm touching show no edge cases in behaviour. Property values, call order and cell contents all stay the same, so column layout, width proportions, padding, borders and row completion all come out as before. The barcode GIF handling beside the `AddCell` calls, which writes and then deletes a temp file named after the barcode value or `pId`, is not affected by the rename.

To test it, the project should build cleanly. Then I'd print labels through both routines with the same inputs as before: column count, label width, font size, bold setting, bottom spacing and, for the second routine, spacing between labels. The resulting PDFs should match the earlier output in layout. A useful case for the second routine is a label count that doesn't fill the last row, so `CompleteRow` still pads it the same way.